The enemy stage test only checks the enemy's state flags and where its chosen walk point lies. It never checks that the enemy actually moves: toward the player's last seen position once the player is lost, or toward its patrol walk point afterward. A stationary enemy would still pass, so the test should catch that.

Right now the test moves the player away and steps 10 frames. It then asserts that playerSeen, isFiring and oldPositionVerified are all false and that playerOldPosition still equals lastSeen. After I set oldPositionVerified to true, it only asserts that the distance from enemy.walkPoint to the enemy lies between 0.01 and 7.1. None of this shows the enemy moving. An enemy that picks the right targets but never walks would pass.

I want to record the enemy's distance to lastSeen before stepping. Afterward I assert that it has dropped by more than 0.5. For the patrol phase I keep the walk point and its distance, and raise the lower bound to 2 so that 5 steps of approach can be measured. After those steps I assert that walkPoint is unchanged, so the enemy has not retargeted, and that the distance has shrunk by more than 0.2. The margins are probably loose enough for physics timing, but they still need a look. The test already has a distance variable in scope, which I reuse.